On first start the server table is sometimes not ready when the app goes on to read or store the default server, so startup can fail or miss its data. Startup should wait until the table exists before anything touches it.

Right now `GenerateSqliteDatabase` is `async void`. It opens a `SQLiteAsyncConnection` on `DbConstants.DATABASE_PATH` and awaits `CreateTableAsync<Server>()`, but it returns to its caller at that first await. Nothing can await it, so code that runs right after may query `Servers` before the table exists. Any exception from table creation also escapes with no caller to catch it. Returning `Task` instead lets startup await it and see its errors. I'm not making the creation synchronous, because callers can simply await. The import also needs fixing. `Constants` appears to be a class under `TalroNix.Utils` that holds nested types such as `DbConstants`, so it needs `using static` rather than a namespace `using`.

Every caller then has to await the returned task; I still need to find each one. Tests should pin two things. A first start stores exactly one default server, and a second start reloads it. A table from before the backup columns existed gets those columns, and its rows get the backup defaults.